The dialog's address entry enables its accept control through a URL validity check that points at a helper with an unclear name. That check should use the project's shared common URL validation instead. Separately, the string decoding helper fails outright when given a key shorter than four characters. It should return the text unchanged rather than throw.

Today UpdateSensitivity sets the control's Sensitive flag from a URL validity call on an unclearly named type, passing the entry text and false. It combines that with two StartsWith checks whose prefixes come from Decode. I want the validity call to go through WelreLio.Common.UrlHelper.IsValidUrl with the same arguments, so the dialog shares one validation routine with the rest of the code. The rest of the condition stays as it is. The class becomes partial, probably so related members can live elsewhere. I still need to confirm that UrlHelper.IsValidUrl behaves like the old helper for the false flag.

Decode builds a char from key[0] through key[3], so any key shorter than four characters throws an index exception. Both keys used here are long enough. I add an early return of the unchanged text when key.Length is below 4, so short keys never reach the indexing. A test should pin three things: Decode with a one- to three-character key returns the input unchanged, a four-character key still decodes, and sensitivity follows the validity result of IsValidUrl.